When the selected media app is paused, the now-playing report currently comes back empty, with no title or artist and the message "«app» сейчас ничего не играет". That is misleading. A paused player still has a track. The report should still carry the paused track's title and artist, mark it as not playing, and say the app is paused. The message shown when track sharing is switched off should also be shortened to "Передача названия трека выключена".

At the moment, once a session is found, the code checks the playback status. If it is not Playing, it returns Track(false, app, "", "", …) right away, so the media properties are never read and the title and artist are lost. Instead, I want to compute a `playing` flag from PlaybackStatus, always call TryGetMediaPropertiesAsync, and pass `playing` through to Track along with the real title and artist. The message depends on the flag: "Играет в «app»" when playing, "«app» на паузе" otherwise. The no-session branch keeps its existing "ничего не играет" messages, because there really is no track in that case. Any status other than Playing, not just Paused, now gets reported as paused. That seems acceptable, though stopped sessions probably deserve a look later.

I also replace the message in Off() with the shorter text. Tests should check four things. The current session reports the title, artist and app with playing true. A chosen paused app reports its title and artist with playing false and "«Chrome» на паузе". The disabled state gives an empty title and the new message. A missing app still reports "ничего не играет".